The per-character text pop-in animation misbehaves in several ways. Toggling the text quickly can leave characters frozen mid-scale. Changing to text of a different length can break the animation. Disabling the object mid-animation can leave it partly transparent. Playback should finish reliably for every visible character, survive rapid re-triggers and text changes, and leave the text fully visible when stopped.

The stop/reset path currently clears `_scalers`, `_hasInitialized` and `_play`. It leaves running coroutines alone, and the canvas group's alpha stays wherever a fade left it. Disabling the object mid-fade can therefore leave the text partly transparent. Rapid hide/show sequences may also let stale coroutines keep acting on state that was already reset. I'll stop all coroutines there and force `_canvasGroup.alpha` back to 1. Scaler setup loops over `textInfo.characterInfo.Length`. That is the array's capacity, and TMP probably keeps it larger than the real text when the text gets shorter, so stale entries marked visible can become scalers that never complete. Iterating to `characterCount` fixes that.

Inside the update loop, re-initialising scalers keeps the old `scalersCompleted`. That count has to be zeroed along with the rebuild, or playback can stop early. The completion check uses a strict `>`. I believe a character whose elapsed time lands exactly on `_animationDurationPerChar` can keep being clamped to that value without ever being counted, so playback never stops. Using `>=` counts it. The comment should then say "reaches". Tests should pin down three things: alternating hide/show restarts characters from zero spacing, longer text replaced mid-run still animates to final positions, and deactivating mid-animation restores alpha to 1.